The doc comments on the remoting proxy properties say a setter accepts only the matching proxy class, such as RIParamBlock2 for Pblock. That no longer matches how the setters behave. The docs should say that any implementation of the property's interface is accepted, so callers don't wrap values needlessly or avoid their own implementations.

The summary on Pblock says the setter accepts only an RIParamBlock2, whose Implementation is stored on the host. Related proxies across the remoting layer store the value as `(IImplementable)value).Implementation`, with null passed through as null. They do not cast to the concrete R-class, so the "only RIParamBlock2" wording is stale. I expect this file's Pblock setter follows the same unwrap pattern, but I still need to confirm that before rewording. The getter is untouched: it still builds a new RIParamBlock2 around the host value with the same __Sync.

This is only a documentation fix. I am not changing setter code. The sibling comments on Paramdefs, Cd, DlgProc, Rollout, Ip, Vec, Name, Pdef and the rest get the same rewording so the wording stays consistent. NotifyCBs uses a different cast, through RTab, and I am leaving it as is. A test should assign a non-RIParamBlock2 object that still exposes an Implementation, and check that its Implementation reaches Impl.Pblock. It should also check that assigning null clears the property.